Several operations treat a trimmed curve as if it were untrimmed, or leave an arc in an inconsistent state. Moving an arc's start point leaves the old sweep angle in place, so the end point and the length come out wrong. Setting the sweep of a trimmed arc places the end point using the trimmed end. Distances involving a trimmed line or a trimmed polycurve report parameters that do not sit on the curve's own parameter scale. Approximating a trimmed polycurve, in 2D or 3D, returns parameters and points that start at the wrong place. All of these should respect the active range.

Several things go wrong. On Arc2d, the P1 setter projects the new start onto the circle but keeps _SweepAngle as it was. If I move the start of the quarter arc from (1,0),(0,1) to (0,-1), the end should still be (0,1) and the length should be π. Instead the stale 90° sweep puts the end somewhere else. The fix is to recompute the sweep from _P1, _P2 and the centre, using the same CalculateArcSweepAngle helper the class already has. The SweepAngle setter writes _P2 = GetEndPoint(), and on a trimmed arc that is the end of the active range, not the end of the full sweep. Position(1.0) gives the end of the whole sweep, so I use that. A half circle trimmed to [0, 0.5] and then reswept to 90° should have P2 at (0,1).

In Distance3d, DistanceLineLine reads the start and end points, which come from the trimmed range, and returns fractions of that piece. The results never get mapped back onto the line's own parameter scale. I handle a trimmed input by recursing on TrimCopy of both lines. Then I interpolate each param through that line's ParameterRange. A line trimmed to [0.5, 1] and measured against a vertical segment at x=7.5 should give Param1 0.75, not 0.5.

The polycurve–polycurve loop sets Param1 = resultSeg.Param1 + i. This is wrong twice over when polyCurve1 is trimmed. The index i counts the trimmed segments, not the real ones, and the fraction is a fraction of the segment piece. One option is to add the true start index and rescale. For line segments it is simpler and more robust to do what DistanceLinePolyCurve already does for Param2. I rebuild the closest point from the piece's start and end, then ask polyCurve1.Parameter for it. Once that is in place the "+ i" has to go. The arc-segment branch shares the same assignment, so whether DistanceArcPolyCurve's Param1 already comes back on polyCurve1's scale still needs a look.

Both PolyCurve2d and PolyCurve3d ApproximateWithMaxDifference compute the sample parameter as index plus normalised fraction, with the index starting at zero. For a trimmed curve the first segment may not be segment zero. The end segments are also only partly active, so a fraction of the piece is not a fraction of the whole segment. I offset by GetSegmentIndex(paramRange.Start). I interpolate into paramRange clamped to [index, index+1], which covers the partial ends, and take Value because the clamp probably returns a nullable.

Tests should pin these down. On a square trimmed to [0.5, 2.5], the approximation should run from params 0.5 to 2.5 and from point (5,0) to (5,10), in 2D and 3D alike. For the trimmed 3D path against a two-point polycurve, the distance should be √26 at Param1 1.7. The arc and line cases above should be covered as well.